On Mono, the loading dialog that runs on its own thread misbehaves when its thread is aborted. The abort lands inside message handling, Mono treats it as an error and closes every window in the application. The logger and acquisition screens then disappear instead of just losing the dialog. Aborting that thread should close only this dialog and leave the rest of the program running.

Today ShowDialog calls Application.Run(this) inside a try and, on ThreadAbortException, disposes the form. The doc comment already explains why it avoids a modal ShowDialog under Mono. The trouble is where the abort lands. It can arrive while Application.Run is dispatching a message, and Mono's message loop catches it as an unhandled exception and calls Application.Exit, which takes down all windows.

I'll run the pump myself inside a finally block. The runtime defers an abort until a finally finishes, so the abort can never interrupt a handler. Inside it I call Show, then loop on Application.DoEvents with a short Sleep until ThreadState has the AbortRequested flag. After the loop I Dispose, and the abort is raised once the finally ends. Because the loop only exits when an abort is requested, callers must Abort and then Join, as Logger and AquisicaoConfForm are being changed to do. A test should open the logger from Principal and check that Principal and its children survive the dialog's end.